Capabilities whose value is a structure cannot be changed from the app. The generic capability base reads them, but on a write it only accepts numeric (UnsignedPtr) values, so any other setting, such as the portrait impression data set, is silently refused and falls back. Users need such structured settings to be written to the camera as the text their capability class produces.

Today the write path in GenericCapabilityBase<T> sets `written` only when the capability is functional, `_dataType` is UnsignedPtr, the state's text parses as a uint, and BellerioManager.SetCapability returns NoError. The class comment even says a structured value is refused. So every non-numeric capability goes to the else branch and never calls Apply. Now BellerioManager gains a SetCapability overload that takes the capability name and a string and passes it through the SDK loader. I want to branch on the data type. Numbers keep the current index path, including `_isRange`. Everything else sends the text from GetStringValueFromState directly. I compute that text once, before the branch.

IsFuctional still guards both paths. So does the NoError check, which means Apply only runs after the camera accepts the value. An unknown name is refused by the new overload, so the else branch still covers it. I also update the class summary. A test should show that a structured capability such as PortraitImpressionBalanceDataSet, now registered as "String", applies its new state after a successful write. It should also show that a numeric capability still rejects text that does not parse.